The label helper that fills a UniformGrid takes a VerticalAlignment argument but never uses it. Every name TextBlock ends up with the default alignment, so callers cannot align labels within their cells. The requested alignment should be applied to each label.

Right now AddLableToUniformGrid clears the grid and adds one wrapping TextBlock per name, in input order. The parameter v is accepted and then ignored. A caller passing Center or Bottom sees no difference from one passing Top, which makes the signature misleading. The fix is to set each TextBlock's VerticalAlignment to v before adding it to ug.Children. I'll also update the doc comment so it says the labels are aligned by v. I considered dropping the parameter, but callers probably already pass it expecting it to work, so honouring it is the least disruptive choice. It also keeps the signature stable.

Edge cases stay the same. An empty sequence still leaves the grid empty, and Stretch is a legal value with the usual WPF meaning. Callers that relied on the old default may now look different, so existing call sites still need a look. A test should fill a grid with a few names and a non-default alignment. It should check the child count, the order, and that every TextBlock's VerticalAlignment equals the value passed in.